Saving settings is unreliable. On a fresh install, where no default nationality, country, passport type and so on have been chosen, changing the language is not saved and is lost on the next start. Even when saving works, the default cities and the EA and UO agent details that the form loads from the settings file are dropped. All settings should survive a save and reload, whether or not defaults are set.

When the settings row is built, the title and education defaults go through MyUtil.ToInt, but nationality, address country, passport type, social state and birth country use int.Parse. An unset value (probably null on a fresh install) or an empty one makes int.Parse throw. The surrounding empty catch hides the error, so dsSaveSett.WriteXml is never reached and the language change is quietly lost. The row also never gets DefaultAddressCity, DefaultBirthCity, DefaultPassportCity, EaCode, EaName, UoCode or UoName. Each save therefore writes a file without the cities and agents the form reads back. I don't want to drop the catch or add a guard per field. Using MyUtil.ToInt for the five country-style defaults matches the title and education handling: unset becomes 0, and empty or unreadable becomes -1. For the cities, MyUtil.ToString keeps nulls from causing trouble, and I assign the agent fields directly.

Since a saved row may now hold an EaCode without a usable EaName, the form's read of EaName should tolerate a missing value rather than rely on the typed property. The round-trip test should cover education, a city and UoName as read from the written file. It should also delete the settings file, call SetLanguage(1) on a fresh AppConfig, and check that a new instance reads language 1.